Channel visibility for raw electrode streams is decided by an old classification of electrode types: regular, guard and MeaSense electrodes are shown and everything else is hidden and disabled at the ADC group. The electrode type model is moving to a scheme based on what an electrode does (recording, stimulating, acting as reference). Under that scheme the filter no longer fits. Every electrode that records data should stay visible, including electrodes that also stimulate or serve as a reference. Headstage channels built on the fly should count as plain recording electrodes.

Three places build a ChannelStateMap from the MEA layout of the raw electrode stream settings. One loops over the channel hardware IDs of a device setting. One loops over the channels of each ME2100/SCU headstage. One loops over all electrode hardware IDs of the layout. Each looks up the electrode's ElectrodeType through GetElectrodeFromHardwareID. If the type is RegularElectrode, Guard or MeaSense, the channel is added as visible: enabled or disabled per ChannelSelection in the first two loops, always VisibleEnabled in the third. Any other type goes into the map as NotVisible, which disables it at the ADC group. Further down, when headstage channel layout infos are made for the ME2100 channels, every HeadstageElectrodeInfo is given the type RegularElectrode.

The cause is that MeaElectrode.EnElectrodeType is being redefined around electrode function, not physical category. The relevant values are Recording, RecordingStimulation and RecordingReference. Once the old names are gone, this file no longer compiles. Mapping the old names one-to-one would also be wrong: the old meaning of "guard" and "MeaSense" does not match a functional type. The real question the filter asks is whether the channel delivers recorded data worth showing. Under the new model that is exactly the set of types whose name starts with recording.

I keep the filter an explicit list of three equality checks in all three places. I could add a helper or a flags-style test such as "has recording capability". That would reduce the repetition and could be worth it later. But I don't know yet whether the enum is a flags enum or how the other types (pure stimulation, pure reference, ground or similar) are laid out. An explicit whitelist keeps the behaviour obvious and means a new type is hidden by default, not shown by accident. The first loop's comment gets reworded to describe recording electrodes rather than the old categories. For the generated headstage layout, Recording is the natural replacement for RegularElectrode: these channels are plain amplifier inputs with no known stimulation or reference role.

Edge cases follow from the whitelist. An electrode that only stimulates, or that is only a reference without recording, now lands as NotVisible. Previously a guard or MeaSense electrode was visible, and after the change its visibility depends entirely on how the layouts reclassify it. That is intended, but it is a behaviour change users may notice with existing layouts. The ChannelSelection lookup and the hardware ID offsets are unchanged, so only which channels pass the test differs, not where they land in the map.

Other code has to follow. The enum definition itself, the layout files or parsers that assign electrode types, and any other consumers that compare against RegularElectrode, Guard or MeaSense still need a look. The same goes for serialized settings that may store the type by name or number. If stored values are numeric, old saved layouts could silently map to the wrong new type, so that conversion needs checking.

A test should build a small MEA layout containing one electrode of each type and run each of the three map-building paths. It should assert that exactly the Recording, RecordingStimulation and RecordingReference electrodes are visible, with enabled or disabled following ChannelSelection where that applies. All other electrodes must appear as NotVisible. A second check should confirm that the generated ME2100 headstage layout marks every channel as Recording, so those channels all show up.